Call sites that pick a line style from BaseLayer.LayerLineStyle use a jumble of names for the same look. Solid lines appear as Normal, Line, SolidLine, lsSolidLine, leSolid or llSolid. Dashed lines appear as Dash, DASH, llDash or Dashed. Dotted and dash-dot have their own variants too. This makes the code hard to read and easy to get wrong, and it is unclear whether the names really mean the same thing. I want every caller, including this front-row layer setup, to use one consistent set of member names, so that each style has exactly one spelling throughout the project.

In this file the layer setup creates each layer through CreateOneLayer, which takes a group, id, name, color, frozen and locked flags, and a BaseLayer.LayerLineStyle. The row layer becomes the default layer and is created with LayerLineStyle.Dashed. The lines, holes, front face, text, polylines and default layers are all created with LayerLineStyle.Normal. Elsewhere in the project the same intent is spelled Line, SolidLine, lsSolidLine, leSolid, llSolid or Normal, depending on who wrote the call. The cause is the enum's inconsistent naming, not any single caller. What I need to confirm is whether those are truly aliases of one value or distinct members that render differently. Either way, the goal is one name per style.

I'm settling on Solid, Dashed, Dotted and DotDash as the canonical names. Dashed is already what the row layer uses here, so it stays as it is. I could keep Normal as the solid name, since this file and the opening-point drawing code already use it. But Solid matches Dashed and Dotted in form, and it says what it draws. Keeping old aliases around with obsolete markers would leave the ambiguity in place, so every call site moves at once.

In this file the only real work is switching the six layers that pass Normal over to Solid. The row layer stays Dashed. The frozen and locked flags, colors and names stay exactly as they are. That matters because the comment above the calls describes which layers are frozen and locked, and that comment must remain true. The same sweep has to reach the other layer setup that passes Line, including the regions layer that sets InFillPolygons. It also has to reach the tunnel scan design-holes layer and CustomDashPen calls that use Dash or DASH, the SetLineStyle calls in view objects, the import code that assigns leSolid, and the DXF line-type mapping that returns ll-prefixed names. Further files will surely need the same edit. A full build is the real check, since any leftover alias simply won't compile once the enum keeps only the canonical members.

A test should pin down that each layer built here gets the expected LineStyle: Dashed for the row layer and Solid for the rest. For the DXF path, a test should check that GetLineStyle maps DashDot to DotDash, Dot to Dotted, Dashed to Dashed, and anything else to Solid. If any old names were distinct values that rendered differently, a visual check of the affected layers is probably worth doing too.